Looking up the MM40 install folder leaves the registry key open after its path is read. Also, when no MM40 exe path is known, getting the folder does not yield a usable empty folder, so the user may not get the normal "not found" message. Both should work cleanly.

Both registry lookups open a key, read the path with GetValue, and then return early in several places when the directory or file is missing. None of those paths ever closes rk, so the handle stays open until finalization. The simplest fix is to call rk.Close() right after GetValue, since the path string is all that is needed afterwards. That covers every early return without wrapping each function in a using block and reshaping its flow. I still need to check whether other spots in the project open keys the same way.

In xGetMM40FolderPath, an empty result from 実行環境.getMm40ExePath() goes straight into Path.GetDirectoryName. Depending on the runtime, that call probably throws or returns null rather than giving a folder. I will return "" directly when exePath is empty, so the later file check fails with the not-found message as the doc comment describes, and I will update that comment. A test should pin down that an empty exe path gives that message rather than an exception.